The dot-unstuffing reader corrupts message bodies. A line that starts with ".." should come out with a single ".", but today the dot that follows a newline is emitted an extra time, so the line gains dots instead of losing one. Separately, the stateless header unfolding that works from a given start does not finish cleanly when no CRLF is left after the start. Bodies must round-trip correctly, and that unfolding must return the full header.

In the reader's copy loop, when pending[position] is a Dot and afterNewline is set, the code writes a Dot to target, clears afterNewline, and leaves position where it is. The next iteration then copies that same byte normally, and the following dot is copied too. So ".." after a newline becomes three dots, and a lone "." becomes two. The doc comment claims the opposite. Writing an extra dot can never reduce two bytes to one. The right fix is to skip the stuffed dot: advance position, write nothing, and clear afterNewline so the next dot is copied as data. Since skipping does not touch written, the count bound still holds. A dot that is the last byte in pending after a newline is simply consumed. Whether afterNewline carries over between calls still needs a look. Tests should pin "\r\n..x" to "\r\n.x" and "\r\n.x" to "\r\nx", and should also cover ".." split across two reads.

In the stateless unfold helper a(source, start), the branch for lineEnd == -1 appends the remainder to header but does not leave. By the existing comment, the loop then goes on with start at 1 and runs the fold test on character 1, which is not a valid state. Since no text is left to unfold, I will return the header with the remainder appended at that point. I will fix both doc comments to match. A test should unfold a header with no trailing CRLF and one that ends in a folded line.